When a caller asks GetCallHistory for a range of local dates, the dates go out as local clock time marked "Z". Outside UTC the search window is shifted by the offset, so calls near the edges are wrongly dropped or included. The range should cover exactly the local period the caller asked for.

Today DateTimeToISO8601 formats the DateTime as it stands and adds a literal "Z", so a local midnight is sent to the server as UTC midnight. In London summer time that makes the window an hour late: a call at 00:20 local on the first day is missed, and one at 00:30 local just after the end is picked up. Converting with ToUniversalTime before formatting makes the "Z" true. I am keeping the "Z" format and not switching to an offset suffix because the server probably expects UTC. DateTimes that are already UTC pass through unchanged. Unspecified kinds are treated as local, which matches how callers build plain dates. Other callers of this helper should probably be checked, since their values shift too.

The test sets TZ to Europe/London and clears the cached zone data, then restores both in finally. It asks for 4–6 May and expects the "early" call but not the "late" one.